When a scene is built by auto-wiring a component, each empty GameObject field gets a plain child object that starts active. Fields like a slot's blocked or drop-highlight sprite then show from the start. They should start hidden, so they appear only when the owning code turns them on.

Right now, Wire walks the component's public and [SerializeField] fields that hold no object yet. For each one it makes a child Transform named after the field. For a GameObject field it stores that child as it is, and the child starts active. Fields such as Field.BlockSprite and the new Field.Highlight are markers that SetBlock and SetHighlight switch on and off with SetActive. So they should start inactive, or every slot looks blocked and highlighted until some code clears it. I can't set this per field, because Wire only knows the field's name and type. Treating every GameObject field as a marker that starts off seems right.

So I deactivate the child before assigning it. Transform fields and component fields keep their current behaviour: Transform gets the child itself, and any other type gets the added component, wired one level deeper. I also update the summary comment. A test should check that a wired GameObject field starts inactive and that a wired component field's child stays active.

One thing to look over: any GameObject field that code expects to be active from the start will now need to be turned on explicitly. The tutorial page objects switch their children through SetActive, so they should be unaffected.